Window declarations across the control layer describe their styles with several different vocabularies: `WindowStyles` flags such as `RESIZABLE` and `TITLE`, a `WS.` set, and a `Windows.` set. Some of these come from the `Dolphin` namespace. The stock fast-check window ("库存快速盘点") should declare its frame using the same standard Win32-style names as the other windows, without depending on `Dolphin`. The result should stay a resizable, captioned window with a system menu and minimize/maximize boxes.

Right now `StockFastPdWindow` builds its style from `WindowStyles.RESIZABLE | MINIMIZE_BOX | MAXIMIZE_BOX | TITLE | CONTROL_MENU`. Those are abstract names, and the file pulls in `using Dolphin`, probably just to get them. The other window classes are moving to a single `Style` enum whose members are Win32-named. Any `TOOL_WINDOW` or `TOPMOST` flags go into a separate `ExStyle` property. I'll follow that same scheme here so every window reads alike.

The mapping I'm using is TITLE to `WS_CAPTION`, CONTROL_MENU to `WS_SYSMENU`, RESIZABLE to `WS_THICKFRAME`, and the two box flags to `WS_MINIMIZEBOX` and `WS_MAXIMIZEBOX`. No extended style is needed. After that, I drop `using Dolphin` and check that nothing else in the file still needs it. A test, or a quick manual open, should confirm the window still shows a caption, can be resized, and has working minimize and maximize buttons at 1024×768. The view path and title stay unchanged.